The new production-rows window (FRMDBLOMA) needs two things from the application object that it lacks today. It has to ask a Yes/No/Cancel question about unsaved row changes. It also has to prompt for a typed value, such as a number, through the usual input box. Without these the window and its tests cannot be built on the shared framework.

CLE__APP has a Yes/No question box whose default is the second button. It also has InputBoxNew(prompt, default), which returns the typed text, or "" when cancelled. The grid view's new NTSSalvaRigaCorrente has to ask whether to save the focused row's changes, and that question needs a third answer, Cancel, so the user can stay on the row. I'm adding MsgBoxInfoYesNoCancel with the same "Domanda" title and question icon. I leave the default button as it is, so Yes stays the default.

The production window probably calls InputBoxNew with a type code ("N" for a number) and a boolean flag, matching the signature the rest of the framework uses. The caller validates the value itself, so this overload just forwards to the two-argument version and leaves cancel returning "". Both methods are Overridable, so tests can substitute scripted answers. Tests should check that a Cancel answer keeps the row unsaved and the window open, and that a numeric prompt passes the typed text through unchanged.